The attributes on the type files in Sdk.Ebx are written with a leading `global::` (for example `[global::HashAttribute(...)]`), and some files also spell the pointer type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. Other places in the same files use the short form. The mixed style makes these long, repetitive classes harder to read and makes diffs noisier than they need to be. Attribute names, and the pointer reference type where it is spelled out, should use their plain names consistently across these files. Every attribute value, offset, hash, GUID and field index must stay exactly as it is.

NISBreathingRigOpAsset derives from RigOpAsset. It carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Its six PointerRef properties each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The properties sit at offsets 0x28 through 0x50 with field indexes 1 to 6. Every attribute reference is written as `global::NameAttribute`, but the property and backing-field types already use a bare `PointerRef`. The prefix only changes where the compiler starts looking. It adds nothing here unless a closer type with the same name would otherwise shadow the intended one. The other files in the namespace show the same pattern, plus the `Sdk.PointerRef` and `global::Sdk.PointerRef` spellings.

I want to drop the `global::` prefix from the attribute names and leave each attribute argument untouched. Inside `namespace Sdk.Ebx`, an unqualified name is looked up in Sdk.Ebx first, then Sdk, then the global namespace and whatever the file imports. So the short name resolves to the same type only if nothing along that path declares a type with the same name. The real risk to check is GuidAttribute. A type of that name exists in System.Runtime.InteropServices, so any file that imports that namespace while the project's own GuidAttribute sits elsewhere would become ambiguous or would silently bind to the wrong attribute. Before relying on the build, I still need to look at the using directives across these files. I also need to confirm that Sdk and Sdk.Ebx declare no HashAttribute, FieldIndexAttribute or similar.

One alternative is to go further and use the suffix-less form, such as `[Hash(...)]` or `[FieldIndex(1)]`. I am not doing that. Keeping the full `...Attribute` names keeps them searchable with the same text as before. It also avoids C#'s rule that makes an attribute reference ambiguous when both `X` and `XAttribute` exist. The other alternative is to strip every qualification in these files. I am also keeping the scope narrow there. In the other files, `typeof(global::Sdk.Ebx.IntegerAsset)`, the `global::Sdk.Ebx.SceneOpAsset` base and the `global::Sdk.Ebx.SmootherControlSwitchType` field keep their full names. Only attribute names and the PointerRef spelling become short. That is a smaller, reviewable step.

The edit has to be purely textual. Hashes such as -1804114769 and 0x297259d2, the offsets 0x28u to 0x50u, the element types (BreathingControllerAsset, AnimatableIdAsset, PointerAsset, FloatAsset), the `false, 0x0` flags and the GUID strings must come through byte-for-byte. The readers probably key on these values, and one slipped digit would misplace a field silently rather than fail loudly. The doc comments stay as they are. They still describe the layout correctly: six pointers eight bytes apart, BreathingStatePtr typed as PointerAsset, and DeltaTicksAsset pointing at FloatAsset.

The same treatment applies to the sibling type files in Sdk.Ebx, including KineticEnergySmoothSceneOpAsset, PresentationTag and PlayerScalingSceneOpAsset. In those files, `Sdk.PointerRef` and `global::Sdk.PointerRef` in fields and property signatures also become `PointerRef`. That again depends on nothing nearer in scope declaring its own PointerRef.

Compilation is the first check, and it is what catches any ambiguity. The tests should use reflection on NISBreathingRigOpAsset to assert two things. First, each attribute instance is of the expected type from the expected assembly. Second, the values match the current ones: class hash -1631061608, field indexes 1 through 6 in declaration order, offsets stepping by 8 from 0x28, and the element types listed above. A round-trip read of an asset containing this class would confirm that the layout still lines up.